Looking up contacts by a comma-separated id list throws when one of the ids is no longer in the signed-in user's cached contact table, for example a contact that was since removed. The lookup should quietly skip such ids and return the rows it does find.

SelectByIdList splits the ids on commas, clones the schema of the first table in CurrentUser.udataSet, and for each id runs dt.Select("CT_Id =" + id) and imports dr[0]. When the select finds nothing, dr is empty and dr[0] throws an index error. The current comment even says each id must exist. Callers probably hold id lists gathered earlier, such as a cut selection that is pasted later, so a contact deleted in between makes the whole call fail.

The fix is to import dr[0] only when dr.Length > 0. I prefer this to throwing a clearer error because a missing contact simply has nothing to return, and the result stays consistent with the cache. A null cache still throws, and I should say so in the comment. A test should check that a list mixing present and missing ids returns only the present rows and does not throw.